When a chosen story piece ends its sheet with a jump, the history loses that piece. It is probably replaced by a repeat of where the jump lands. Every piece the player passes through, including one that jumps away at its end, should stay in the history in order.

Right now this routine returns early when _HeadPointer is null. Otherwise it clears the units and replays the parent ArticleBlock and then _HeadPointer itself with PlayType.ForwardNew. Only after that replay does it append _HeadPointer to _HistoryUnits and move _HistoryUnitIndex to the last entry. The trouble is that the replay can run a jump inside the piece, and that jump moves the head on. So by the time the append runs, _HeadPointer probably no longer points at the piece that was played. The played piece never makes it into the history, and the jump target is probably recorded instead, or recorded twice if the jump's own path also writes history. I still need to check that jump path.

The fix is to append and set the index before the two RetrieveBlock calls. The history then records what is being played, and anything the jump adds comes after it in the right order. I prefer this to caching the pointer in a local and appending it afterwards, because that would still put the entry after whatever the jump records. The test should chain a choice into a second choice whose chosen piece ends with a jump to another sheet. It should then check that the current text is the landing message and that the history holds the earlier piece, the chosen piece and the landing piece, each once and in that order.